The base-view loading test checks the view type and the friendly-select effect, but not that power lines get drawn. Once the server's power-distance data arrives during view load, every module should be linked to the outpost. A regression there would go unnoticed.

The test currently runs a fixed 30 frames in the base view. It asserts the select effect and that the current view type is Base. Nothing confirms that the power distance sent during loading reaches the PowerGrid. I want one more assertion after the 30-frame loop. It reads the grid's private mPowerLines list through UiScene.Get on the baseView's mPowerGrid field. A power line is stored as its two end points, so each module contributes two Vector2 entries. The count should therefore equal 2 * (sent.Count - 1). The minus one is for the outpost, which probably sits in the sent collection but has no line to itself. I need to confirm that against how sent is built.

Checking private state through reflection is brittle. Still, there is probably no public accessor, and this matches how the test already reads internals. I'll extend the comment so the expected count is explained. No production code changes.